When an existing report entry is updated, its report date comes from the start of events rather than the report's own date, so a re-saved report shows a different date than a new one would. The date should be the same either way. A failed read should also leave nothing half-set behind.

In the update branch, a matching entry in list gets its description, store name, location and other fields refreshed, and ReportDate is set from reportData.DateOfEventsStart. The comment there notes that a new entry takes the date from CD_DateDate instead. So the same report lands with a different date depending on whether it has been saved before. I'll use CD_DateDate in the update branch too and reword the comment to say it now matches a new entry. A test should save a report once, save it again with different CD_DateDate and DateOfEventsStart values, and expect ReportDate to equal CD_DateDate both times.

Further down, a bare catch swallows the failure and leaves text with whatever it held before. If the work inside the try fails partway, text could probably carry a stale or partial value into the code that follows. I'll reset text to string.Empty in that catch so the failure case gives a clean, known value. The code after the catch still needs a look to confirm that an empty string is handled there.